Several methods on the serial/COM helper (myOutCOM), among them MoveExtruder and CheckWZLConnectedAndTripped, should take the caller's error-code variable, and the tripped flag, by reference instead of as pure outputs. The goal is probably to let these methods see and keep the caller's current values. Every caller, including the extruder forward/backward buttons and the tool-length-sensor check on this form, must build and behave as before.

Today this form calls myOutCOM.MoveExtruder(false/true, out ErrorCode) from the backward and forward buttons. The tool-length-sensor check calls CheckWZLConnectedAndTripped(out WZLIsTripped, out ErrorCode) and builds its German warning text from the returned connection state and the tripped flag. The helper signatures are moving to ref for these parameters. Once that happens, any call site still using out will not compile, so this form has to be updated together with the other forms that call CheckBaudRate, SetzeSchrittZaehlerIndividuell, the heater methods, GetTMRaValue and the rest. I keep the calls and their surrounding logic unchanged: the buttons still disable one direction, call MoveExtruder, then re-enable both. The sensor message logic stays as it is. Not every method moves to ref. ReceiveKoordinaten still takes out ErrorCode in another form, so I switch only the methods whose signatures actually change.

The edge case with ref is definite assignment. ErrorCode is used here without a local declaration, so it is probably a form field and is already assigned. WZLIsTripped still needs a look to make sure it is a field or an initialized local before it is passed by ref. A build of the whole solution is the main check. Beyond that, a test should confirm that ErrorCode still reflects the method's result after each call. It should also confirm that the sensor warnings appear exactly as before for the not-connected and already-tripped cases.